The helper that turns a boolean into the 1 or 0 that the Firebird flag columns expect is named as though it went the other way, from integer to boolean. Anyone reading the filter copy loop could easily misread what each flag column receives. The helper's name should describe its direction, bool to int, so the conversion code reads correctly. Behaviour must not change.

The private static helper `itob(bool b)` takes a bool and returns an int, 1 for true and 0 otherwise, which matches its summary comment "Maps true to 1 and false to 0." Its name reads as "int to bool", though, the opposite of what it does. In the loop that builds each filter dictionary it wraps `sysflag` and the values from `reader.GetBoolean` at columns 3, 5 and 9. Those results go into `fltsysflag`, `fltautprgflag`, `fltrssflag` and `fltrssprivguidflag`. The fix is a rename to `btoi` at the definition and at those four call sites.

I could also replace the helper with an inline conditional or `Convert.ToInt32`. A rename is smaller, though, and keeps the existing comment about numeric flags in step with the code. The method is private, so the call sites in this file are probably the only ones, and the compiler will catch any I miss. The body stays as it is, so the values written are the same. A test should check that true gives 1 and false gives 0, and that each of the four flag keys still holds those integers after conversion.